When adding Windows Firewall rules fails, the Persian result message currently names every failed rule with its own error in parentheses: the netsh exit code or the exception text. When several rules fail for the same reason, such as lacking administrator rights, the message gets long and says the same thing over and over, which is hard for users to read. The message should still list the names of the failed rules and the number that failed. It should show only one error, from the first failure, once and after the list. The full per-rule detail should stay in the log.

Right now the loop over `rules` adds one entry to `failures` for each failed rule, and that entry already holds the cause. A non-zero exit or timeout from `netsh ... add rule` adds `name + " (netsh exit N)"`, and an exception adds `name + " (message)"`. The final message joins these with "، ". So three rules that fail for the same reason print three nearly identical parenthesised errors. The reasons are already logged per rule through `log(...)`, so the message does not need to repeat them.

I'll keep `failures` as a list of plain rule names and track one `firstError` string. It is set only while still null, from either the netsh branch or the catch branch, so it captures the first cause in rule order. In the message, the joined names are followed once by `" (" + firstError + ")."`. I considered grouping failures by distinct error text, but that adds complexity for a rare case, and the log keeps everything anyway. `firstError` is non-null whenever `failures.Count > 0`, because every place that adds to `failures` also assigns it, so the parentheses never show "null". One edge case: a timed-out add with exit code 0 still reports "netsh exit 0", the same as before, so this change does not make that worse. `Success`, `Changed`, the count and the `missing` suffix stay as they are.

Tests should check three things. With two failures that have different causes, the message lists both names and only the first cause. With one failure from an exception, the exception's base message appears. With no failures, the success texts are unchanged.